The workflow test's closing scenario says an order that has been sent back takes no more reports. Today it reaches that state by deleting the case's flow rows straight from the database, so the service's own send-back endpoint is never exercised. The test should send the order back through the service, the way a user would, and confirm the order's flow case is really gone. Only then does the "no more arrivals" check mean anything.

Right now, after the SQL-looking repair report is refused with -405, the test runs a raw DELETE on CIV_GD_WX_CASE_FLOW for the case. It then expects CaseArrive to return -408. That proves CaseArrive reacts to a missing flow row, but it skips the real send-back path. So a broken CaseBack, or one that leaves FLOWDOINGCASE rows behind, would still pass. I want the test to drive CaseBack itself. CaseBack needs a StepID. I can look up the case's CASENO in CIV_GD_WX_CASELIST and then read ID0 from FLOWDOINGCASE keyed on 案件编号. ID0 probably is the current step id, which is worth a quick check against the service code. Then I call CaseBack as UserB with an opinion passed through Q, the same way the other Chinese opinion strings are sent.

The test should pin down three things. CaseBack returns 200. No FLOWDOINGCASE row remains for that case number. And CaseArrive with the same report still gives -408. The Scalar for CASENO is cast to string, and the step and count values go through ToString(), so each can be compared as a string. I'll also reword the comment to "the order sent back", since it now refers to the order this test actually sends back.